Several local variables in the roguelike event menu have names that hide what they hold. The counter that picks which reward card slot to fill is called "disabled" even though it counts every slot, shown or hidden. The loop over choice text and the objects it builds use throwaway names such as "sss", "t" and "c". The menu should behave exactly as it does now, but these names should say what each value is, so the rendering code is easy to follow and to maintain.

In the reward rendering loop, the integer named disabled starts at zero and goes up once for each CardCanvas in rewardPanel. It indexes cardsToShow when a card exists for that slot, and otherwise picks the child of rewardPanel.GetChild(0) to deactivate. So it is the slot index, not a count of disabled slots, and a reader could easily assume it only moves on the hide branch. I rename it slotIndex. In the choice-building loop I rename sss to choiceString, t to optionObject and c to option. The rename must cover every use: the IndexOf(choiceString) call that sets optionInt has to keep pointing at the same loop variable, or the button numbers sent to ExecuteOptionCode would change. Nothing about control flow, bounds or the Count > index check changes.

I leave the logic as it is and do not, for example, switch to a for loop that would avoid IndexOf. That would be a behaviour change if choiceStrings ever held duplicate strings, and this work is naming only. The other menus (deck, crafting and deck builder) get the same kind of renaming at the same time. No new test is needed beyond checking that the event menu still shows reward slots and choice buttons as before and that the project compiles.